The kill-shot ability picks random enemy caps through retry loops whose attempt counters are named `num` and `num2`. From those names a reader can't tell that the counters only cap how many random draws are tried before giving up. I want the counters renamed so their role is obvious, with behaviour left exactly as it is: the same random selection, the same retry limit, and the same checks that follow each loop.

In AbilityKillShot, each branch picks an opponent cap by drawing r (or r2) from Random.Range(0, 5). The draw repeats while the chosen cap in playerControllerOpp.listCaps has no actions, and a counter stops it once it reaches 100. These counters are called num and num2. The names say nothing, so you have to read the while condition to learn that they count attempts. The comments already say "giving up after 100 tries", so the code should use that same word.

I'm renaming num to tries and num2 to tries2, and that's all. I'm not pulling the three near-identical loops into a helper, even though the repetition invites it. That would change structure in a file where I only want clarity, and reviewing a pure rename is trivial. For the same reason I'm not touching the two behaviours the existing comments call out. The last try can still land on a cap without actions, which is why the code checks HasActions again after the loop. And the second pick can match the first. Both stay exactly as they are.

Each counter is declared inside its branch's block, so the rename doesn't clash with anything else. I just need to update every increment and every loop condition together. It's worth a quick search to make sure no stray reference to the old names is left in these methods. No test needs to change. If the ability has tests, they should still pass unchanged: the limit of 100, the 0–5 range, and the UseActions(throwBall: true) calls are all untouched.